When a resource ID in the batch isn't in the resource table, looking it up throws an error. That error reaches the caller and aborts the whole batch. A missing ID should mean "no such resource", and the loop should skip it and keep processing the rest.

ReadResourceDB runs a query for one resource id and takes Rows[0] from the first table. It already returns null when GetSQLDataSet gives back no DataSet. However, an unknown id still yields a DataSet, just with zero rows. Indexing Rows[0] then throws, and the comment says the rethrow sends that error to the caller. I'd rather treat an empty result the same way as a missing DataSet and return null when the row count is 0. That keeps one "not found" signal and avoids using exceptions for a normal case.

Once that's in place, the loop over kReids has to handle null. Right now it reads mRes.SType straight away, which would become a NullReferenceException. I'll `continue` past null results, which matches the existing `continue` earlier in that loop. Other callers of ReadResourceDB probably deserve a look for the same null handling.

A test should feed a list that mixes valid ids with an unknown one. It should check that no exception escapes and that the valid ones still get processed.